The fight scenes our tests build always start with the player past the tutorial, so a brand-new player's first fight is never exercised. That fight should walk the player through walking, jumping, attacking and the combo, and only then save the guide step. Today the only check on that save is a test that calls the step's finish directly, skipping the fight entirely. I want a test in the tutorial suite that boots a new player, plays the first fight through each guided step and confirms the step is saved, reusing the existing fight scene setup instead of copying it.

The fight test fixture already does the hard work. Prepare boots the player, creates the AudioManager and gives the unit and boss prefabs. OnSceneLoaded builds the GUI and the level as their scenes load, and OpenTournament opens the first island's first tournament. All of these are private, and Prepare and OnSceneLoaded are instance members, though, and Prepare hardcodes the guide state "100_1_1", which puts the player past the tutorial. The tutorial suite also keeps its own Controller helper that duplicates the fixture's, minus the buttons container. To test the first fight from the tutorial side, I need to reach these helpers and boot with the early guide state "0_1_0".

I'll make Prepare, OnSceneLoaded, Controller and OpenTournament internal static, and give Prepare a guide parameter that defaults to "100_1_1" so existing fight tests keep their behaviour. BuildGui must become static too, because OnSceneLoaded calls it. The game field it fills probably has to become static for the same reason. That makes it shared across test instances, so I need to check that Dispose still clears it and that nothing relies on it being per-instance. Controller's name gets a null default so callers can omit it, and the tutorial suite can drop its private copy.

The real GUI scene needs a GameTutorialManager, so MiniGamesManager will get one as its tutorialManager. The tutorial spawns at GameController's spawn points, so its start has to come after GameController exists. That means moving the MiniGamesManager creation from the top of BuildGui to after the screens and GameController are built. I could leave the order alone and wire the tutorial manager later from the test, but then every fight built with an early guide would start its tutorial against a half-built scene. Fixing the build order keeps the scene honest. GameTutorialManager's hint objects are public fields ending in "GO". I'll hide them all by reflection so each step's activation is what the test observes, rather than listing the fields by hand and missing one added later.

The walk step probably relies on a joystick under the tap controller, so Controller will also add a CnControls.SensitiveJoystick child before the controller is activated. This changes every controller the fight tests build. They shouldn't care, but I'll watch for side effects of the joystick in the existing fights.

For the past-tutorial fights, the tutorial manager now exists in every GUI scene. Its start should do nothing when the guide is past the first fight, and I need to confirm it does. In the tutorial suite's Dispose, I have to unhook FightTests.OnSceneLoaded from SceneManager.sceneLoaded, since the tutorial suite hooks it through Prepare. I also have to restore GameStateManager.GameStarted, since the tutorial probably holds the game unstarted while it runs.

The test should wait, with a bounded number of loop runs, until the walk step's object is active. At that point it should confirm the jump button is still hidden. Then it drives right until the jump step shows its button, jumps to end it, and checks that the attack step spawns a target. After the combo, it should confirm the guidance string saved to the server has moved past the first-game step. That last check replaces the assertion I'll remove from the login test, whose name should then say it covers the first fight's start and the read-back at login.